Network adapter change notifications never work. The watchers for adapter removal, media disconnect and media connect are created, but they do not get events, or they fail when started. So the app never learns when a cable is unplugged, reconnected or an adapter goes away. The watchers need to bind to the local WMI namespace that holds the NDIS event classes so these events actually arrive.

In the constructor, each of the three ManagementEventWatcher instances for MSNdis_NotifyAdapterRemoval, MSNdis_StatusMediaDisconnect and MSNdis_StatusMediaConnect gets the scope string @"\\root\wmi". The leading double backslash makes WMI read "root" as a server name followed by a namespace "wmi". It does not mean the local root\wmi namespace. So the scope points at a machine that does not exist, or at the wrong namespace. Start() then probably fails to connect, or the subscription never delivers anything. The event handlers and the _lock-guarded list replacement are fine. They just never run.

The smallest correct fix is the relative path @"root\wmi", which WMI resolves against the local machine. I could spell out the full local form, with a dot as the server name, or build a ManagementScope object. But the plain relative namespace matches how the watchers are already built from two strings, and it changes nothing else. All three watchers share the bug, so all three scope strings need the same fix. The query strings, event hookups and Start calls can stay as they are. A test, probably manual or on a real machine, should check that Start() succeeds without throwing and that unplugging and replugging a cable raises the disconnect and connect handlers.